The message code needs one non-generic way to create, copy and compare typed values without knowing the CLR type behind them. Range checks, the JSON converter and the coding tests call TypedValue.CreateUInt32, CreateAsciiString, CreateByteField and the like. TypedValue&lt;T&gt; names a TypedValue base that this file does not define. Each value must carry a DataType that matches its payload, and copying a byte field must not share its list.

TypedValue&lt;T&gt; is declared as deriving from TypedValue and implementing IEquatable&lt;TypedValue&lt;T&gt;&gt;, but this file has no non-generic TypedValue for it to derive from. Callers such as Range.IsValueWithinRange, the JSON ReadJson/WriteJson and the coding definitions all take a plain TypedValue and switch on its DataType. So I am adding an abstract base that holds a [DataMember] DataType with an internal setter. I am also giving it one static factory per data type: Boolean, UInt32, Int32, Float32, Float64, ByteField as a List&lt;Byte&gt;, and AsciiString. Because each factory sets DataType itself and outside code cannot assign it, the tag always matches the generic argument. I prefer this to letting callers build TypedValue&lt;T&gt; directly and set the tag by hand, where the two could drift apart.

Clone uses MemberwiseClone, but that is a shallow copy, so a ByteField clone would share its list with the source. For that one type I rebuild the value through CreateByteField with a new List copied from AsByteField().Value. The base Equals only compares DataType, and GetHashCode hashes it. The generic subclass probably adds the payload comparison, and that needs a look. A test should check that each factory sets the matching DataType and that a cloned byte field is independent when the source list is changed. It should also check that values with different DataTypes are never equal.